The rider play test covers auto-charge by seeding the save with five cards, so it never checks what a real first run looks like. A new player starts with no cards and earns points only from the course's point coins until they can afford the first gacha draw. The test harness courses now carry a row of point coins. The job 3 test should start from an empty save and show that coins alone reach the first draw at a reasonable pace. It should then show that the first card charges points. The stomp test must still count only points from stomps.

Right now RiderJumpsChargesPausesAndResumes saves ownItemSum105 as 5 before entering the game. It checks that five cards give 5 × (1 + 5 / 5) = 10 points a second, allowing 19 to 21 points over two seconds. Then it moves on to jumps, the double jump, landing and pause. That seeds a state no new player has. With the harness course prefabs now getting nine point coins each, at low, jump and double-jump heights, I can test the real first-run economy: no cards, coins as the only income, and a first draw costing 700.

I drop the seeded save and the early charge check, and keep the tutorial and jump parts unchanged. After resume, I assert PointManager.Instance.autoPoint is 0. I then loop tap, short wait, tap, longer wait, so the rider jumps and double jumps through the coin rows, until Points reaches 700. The loop has a 120-iteration guard. A coin gives 10 points, or 20 at level 2, so I bound the loop count to 30 to 90 and require at least 35 POINT_SMALL sounds. That pins both that coins are the source and that the pace is sane. A tutorial can pop up on the way, probably the gacha one, so I call CloseTutorials before clicking the gacha button and the draw button. Then ItemManager.SumAllCards() must be 1.

One card should charge 1 × (1 + 1 / 5) = 1.2, so 1 point a second after integer handling. The first tick may land in any window, so I wait one second first and then measure three seconds. A gain of 2 to 3 points leaves room for a tick landing on a boundary without hiding a wrong rate.

BugstersStompedFromAboveHurtFromTheSide now runs on a course full of coins. The rider could collect some and skew the point and combo checks. So I destroy every PointCoin right after ToGameOwning(101), before the first wait, so only stomps count there. Other tests that measure points on a course probably need the same look.